The demo program that drives the Unity scene prints its results with Console.WriteLine. That writes to standard output instead of the engine's log, so the checks on UI buttons, the AI car's obstacle detection, the explosion cleanup, canvas sorting order, camera follow, waypoints, the web view and the back-button scene switch never show up alongside the rest of the engine's log output. All of this output should go through Unity's logging, so that every result appears in the same log stream as the engine's own messages and is visible wherever Unity logs are read.

Right now the Main routine runs the engine in steps with Engine.Run (100 frames, then 1, then 500) and, after each step, reports what it observes through Console.WriteLine. It reports whether the car-enter and pick-up buttons are active near and away from the parked car and crate, the AI car's Detect value before and after the obstacle is destroyed, the spawned "Explosion(Clone)" and whether it is still there after the long run, canvas sorting orders and whether the window is the last sibling, the camera's follow target, distance and pitch, waypoint GetNext behaviour, the web view's margins and URL, and the active scene after BackButton_OnClick. Every one of these goes through System.Console, which is the reason the file imports System at all.

The problem is that Console.WriteLine skips Unity's logging entirely. Whatever collects or displays the engine's messages never receives these reports, so the demo's results end up on a separate channel from everything the scene itself logs. The fix is to send each report through Debug.Log, which comes from UnityEngine and is already imported. The interpolated strings remain identical, so the text of each message does not change. Only where it goes changes.

I could leave one or two Console calls as they are or wrap all the calls in a helper. A wrapper adds an indirection that buys nothing, and a mixed approach brings back the split output I am trying to remove. So every Console.WriteLine becomes Debug.Log, including the multi-line string concatenation for the window sorting-order report. After that, nothing in the file uses System, and I drop that import. Dropping it also avoids a possible Object ambiguity, since the file calls Object.Destroy and Object.FindObjectsOfType, and those are meant to be UnityEngine.Object, not System.Object. That is one more reason not to leave the System import hanging around unused.

Some things need care. Debug.Log takes an object, and interpolated strings pass straight through, so the format specifiers F2 and F1 and the conditional "still there"/"removed" text behave as before. The message order still follows the run steps, since every call stays where it was. Other files in the project probably have the same Console usage, and those need a look too so the whole demo reports through one channel. I also need to check that whatever implements Debug.Log in this environment actually writes somewhere visible. If it does not, the demo would go quiet.

A test should capture the log output from one run and check that each expected line is present, in order, with unchanged content: the button states near and away, Detect before and after removing the obstacle, the explosion being removed after 500 frames, the sorting-order summary, the camera figures, the waypoint clone returning itself, the web view margins and URL, and the active scene name after the back button. It should also confirm that none of these lines still goes only to standard output.